SetCurrentVolume always clamps the requested volume to a hard-coded 0–100, ignoring the minimum and maximum range the class already defines for its volume scope. Volume should be kept within that configured range, so changing the range actually changes the clamping.

Right now SetCurrentVolume forces volumeSize into 0..100 with literal numbers. The class already has volumeMinScope and volumeMaxScope, so the clamp and the declared range can drift apart. If someone narrows or widens the scope, the setter silently uses a different range. I will clamp against those two fields instead of the literals. The separate clamp of i to 0..65535 stays as it is, because that is the limit of the waveOutSetVolume channel value, not the user's range. The step that turns volumeSize into i still needs a look, since it probably assumes a 0–100 input. If the scope is not 0–100, that scaling may need to use the scope as well.

While I'm here, I will drop the redundant k and v copies of i. I will pass (i << 16) | i directly, which still puts the same value in both channel halves. A test should check that values below volumeMinScope and above volumeMaxScope are pulled back to those bounds. It should also check that an in-range value is left unchanged.